The lambdas in ContextMenuUIController's ActionDictionary take an InventoryRecord, but the parameter is named `id` in every one of them. That reads as if a numeric item identifier were passed. The Crystals entry makes this confusing: it checks and decrements `id.Count`, and the debug logs print "Use Weapon " + id. Anyone wiring new item types or debugging equip, eat or build flows is misled about what they receive. The handlers should name the value for what it actually is, and behaviour should not change at all. This is part of a wider pass that renames misleading locals across the codebase.

Today ActionDictionary maps each ItemTypes value to a System.Action<InventoryRecord>. Every lambda names its argument `id`. The Armour and Weapon handlers pass it to OnCallEquip. Consumable passes it to OnEat, Constructions to OnBuild, and Supply to OnTakeSupply. Chest hands it to OpenPackManager's Initialize. Crystals returns if `id.Count <= 0`, otherwise decrements Count and activates the shop. Destroy does nothing. So the value is a full inventory record whose count is mutated, not an identifier. The name is simply wrong, and it invites mistakes like comparing it against item ids or assuming it is immutable.

The fix is a pure rename to `record` in every lambda, including the parenthesis-free Crystals one. I could have considered `item` or `inventoryRecord`. I prefer `record` because it is short and matches the type without colliding with anything else in scope. Related renames elsewhere use `droppedRecord` for the same type, so the vocabulary stays consistent. I won't touch the delegate types, event names, dictionary keys or the log text prefixes. Interpolated and concatenated logs will still call the record's ToString, so their output stays identical. The "Crystels" typo in the log message is outside the scope of a rename. I leave it alone so the output is unchanged.

Edge cases are minimal because these are lambda parameters. The names are local to each lambda body, so nothing outside can reference them. The one thing to check is that `record` doesn't shadow a field or capture something in the enclosing class. Since these are static-looking initializer lambdas referencing static events like OnCallEquip, that is probably fine, but I'll confirm that `record` isn't used as a contextual keyword issue under the project's C# language version. As a lambda parameter name it should compile.

No callers change. Callers such as InventoryInfoUIController look up ActionDictionary by item type and invoke it with a record, and that is unaffected. No new test is really needed beyond compiling. If one exists, it should pin down that invoking the Crystals action on a record with Count 1 leaves Count at 0. It should also check that a record with Count 0 stays at 0 and does not open the shop.